Each meeting-bar, group, phone-book and file view model has its own private helper for running work on the UI thread, and they behave differently: some always dispatch, one posts asynchronously. All view models should marshal to the UI thread the same way, so that callback behaviour is predictable and tests can run without a UI context.

Today the meeting list view model and the meeting detail window view model each have a private RunOnUi(Action) that calls m_Context.Send only when the captured context differs from SynchronizationContext.Current, and otherwise runs the action inline. The group and phone-book view models use a static RunOnUi(context, action) that always calls Send whenever a context exists, even on the UI thread. The file view model's OnUi uses Post, so its callbacks run later and out of step with the caller. These are three rules for one job.

I'll put a single protected static RunOnUi(SynchronizationContext, Action) on the common base class that already provides OnPropertyChanged, which these view models probably derive from. It keeps the meeting-bar version's rule: Send only when the context is non-null and not current, otherwise run inline. A static method that takes the context, rather than an instance field, fits every caller, because they store the context under different names (m_Context, UiContext) and the group and phone-book helpers were already static. Each private copy goes away, and the meeting callers pass m_Context. The file view model now calls RunOnUi(UiContext, ...), which moves it from Post to Send. Its background callbacks will block until the UI handles them, so I need to check that nothing waits on the UI thread in a way that could deadlock. A test should confirm three things: with a null context the action runs immediately; with the current context it runs inline; with a different context it goes through Send.